When I import a DXF with an elevation view active, the drawing still lands on the plan level and never on the elevation I'm looking at. The import should place the drawing on the elevation shown: DXF x runs along its grid line and DXF y is the height. The plan should be left untouched. With a plan shown, the import should keep going onto that plan level. I also want to be able to click or window-select those graphics on the elevation.

Today ImportDxfFile's helper always sets Myglobals.CadLevelorElevation to 1 and only fills CadAtLevel from SelectedStory. So even with an elevation active, cad.InsertValues writes everything as plan graphics. The entity classes already have an elevation branch that writes the LineObjectE, EllipseObjectE and ArchEllipseObjectE arrays and maps onto the grid. So I only need to choose the mode from DocumentViewService.IsActiveElevView() and set CadAtElevation from Selectedelev. I'd rather do that than ask the user to choose a target.

Those entity classes store AtElevation straight from CadAtElevation. That is probably the index, while objects seem to be tagged with the grid line identifier, so they need to go through elevGridLine. The picking code also has to handle elevation graphics, both for a click and for a window. A test should import two lines onto the elevation along grid A and check their real coordinates. It should also check that AtElevation equals SelectedelevN and that LineObjectNumber stays 0.